The trial balance report screen has two problems. Its posting option combo box has no effect, because every search returns both posted and unposted lines. Its balance summary boxes (opening balance, movement, total, and the total in words) stay empty after a search. Users need to filter the trial balance to posted entries only and see the grand totals, so these two features should work.

Right now the method that builds the SP_Financial filter always sets filter.Trans to -1, so the selection in Cmb_PostingOption is ignored. Total() is empty, so the summary text boxes never get filled. For the filter, I'll read the Value of the selected DevComponents ComboItem and pass it as Trans. That assumes the item values line up with what the stored procedure expects for all, unposted and posted. I still need to check the combo's item setup to confirm that index 2 means posted. For the totals, the grid can show expanded child rows next to main accounts. Summing every row would count the children twice, so I'll sum only the rows whose Col_AccountID is "0", meaning the main accounts. A small helper will fill one number box and its words box for each column. It formats the sum with "0.000" and uses JDWORDS for interface language 0 and AmtInWord otherwise.

The test should check the totals after a search in the existing scenario. Main accounts 88 (1500, 100, 1600) and 99 (-1000, 0, -1000) should give "500.000", "100.000" and "600.000". The words box should match JDWORDS(600), since the test runs in language 0. It should also switch the posting option to index 2 and search again. Account 2's balance should then drop from -300 to 0, because the unposted 15 March receipt is left out. That leaves -500 total.